In the camera settings code, the local variable holding the CameraChoice is named just `c`, so it is hard to read what it refers to. Give it a descriptive name, as other parts of the settings module get, with no change in behaviour.

Right now the method clears CameraName.Text, creates a CameraChoice in a variable called `c`, calls UpdateDeviceList on it, and takes the first device's Name for CameraName and Title and its Mon for this.moniker, but only if Devices.Count is above zero. A one-letter name gives no hint of what the object is. The same cleanup is going on elsewhere in the settings views and view models, where names like `ad`, `ss`, `text`, `response` and `o` are becoming `assembly`, `sipService`, `accountName`, `savedUserName` and `sender`. So I rename `c` to `cameraChoice`, which matches the type name.

This is a rename only. The guard on Devices.Count stays as it is. With no devices, moniker stays null, as the existing comment says. I change every use of `c` in the method and nothing else. No new test is needed. The existing behaviour, where the first device fills CameraName, Title and moniker and an empty list leaves CameraName cleared and Title and moniker untouched, should still hold.